Bare references to InternalClipper and ClipperFunctions inside the Grasshopper2.Geometry.Clipper code need to point unambiguously at the external Clipper2Lib library. The PointContinuous equality operators and the rolling-ball point-in-polygon test have to keep working against that library.

PointContinuous's == and != call InternalClipper.IsAlmostZero on the X and Y differences. Equality holds when both differences are almost zero, so it is not transitive, as the existing comment says. The unqualified name only works if something in scope supplies it. I want these calls to resolve to Clipper2Lib's InternalClipper. My own namespace is called Grasshopper2.Geometry.Clipper. Inside it, a bare "Clipper" or a same-named helper type could bind to something local and shadow the library, so I'll write the full Clipper2Lib.InternalClipper at each call site. That makes the binding unambiguous.

The rolling-ball pipeline needs the same treatment. It currently calls ClipperFunctions.PointInPolygon. I'll call Clipper2Lib.Clipper.PointInPolygon and add a using Clipper2Lib so PointInPolygonResult resolves. Other files that use these helpers probably need the same pass.

Tests should pin down two things. For ==, points that differ by less than the IsAlmostZero tolerance must compare equal, and != must be its exact negation. For PointInPolygon, the outside and in-hole classifications must be unchanged.